The chain-of-command wrappers for updateEmailWithBenefits, getElectronicAddress and getEmailPlaceHolderValues reach the per-method call-depth stack through helpers called eig and eih. Those names say nothing about what they do, and other wrapped methods in the same area are moving to one shared, descriptive way of fetching and releasing that stack. These three wrappers should follow the same convention, so that every wrapper reads alike and the depth bookkeeping is easy to follow and keep balanced.

Each of the three wrappers declares a Stack<int> and inside the try block fetches it by method name through eig. It pushes 0, runs the chain, and in the finally block pops. When the count falls to zero or below, it calls eih with the same name to release the stack. Because of the try/finally, the depth stays balanced when an extension throws, and the release happens only when the outermost call unwinds. There is nothing wrong with that logic. The problem is the names: eig and eih hide their purpose. Other wrappers for MPWorkerOffer are being moved onto getMethodCallStack and removeMethodCallStack, and some of those currently use other names again, such as initCoCStackFrame and cocMarkCoCEntry.

I'll keep each wrapper's shape exactly as it is and swap only the two calls, to getMethodCallStack and removeMethodCallStack, with the same method-name string literals. Rewriting the depth tracking or folding it into a shared helper might seem tempting. That would widen the change, and the push/pop pairing in each wrapper is already correct. The string passed on entry must match the string passed on release character for character, or the stack is never cleared.

Every remaining caller of eig and eih, including the dispatch code that peeks this stack, has to move in the same step, so I need to search the whole project for leftover uses. The renamed methods also have to exist where these wrappers can reach them. A test should call each wrapped method, both directly and re-entrantly, and also with an extension that throws. After each call the stack for that name should be gone, and extensions should still run once per chain.